The LayerData form's code-behind still wires its CPT and SU-profile click handlers to the old control names BTN_CPT and BTN_SuProfiles. The designer-side controls are being renamed to descriptive names. The handlers must follow the renamed controls so the form compiles and the buttons keep working.

Right now BTN_CPT_Click handles BTN_CPT.Click, and BTN_SuProfiles_Click handles BTN_SuProfiles.Click. The controls are moving to descriptive names across the project: OcrBox and AddBoringButton elsewhere in LayerData, OkButton and EmodBox in other forms. So I expect these two buttons to become CptButton and SuProfilesButton. A Handles clause that names a field which no longer exists will not compile, so only the Handles targets need to change. I'm leaving the method names as they are. Renaming them gains nothing functionally, and the other files in this sweep keep their handler names too.

I still need to check that the designer half of LayerData declares CptButton and SuProfilesButton WithEvents. I also need to make sure no other code refers to BTN_CPT or BTN_SuProfiles by name. A quick manual check should confirm that both buttons still raise their handlers: the CPT dialog opens, and the SU profile list fills.